When a player sends a private message to someone who is online, the sender's chat panel should show the message back as a line reading "您to[nickname]:text". It should not silently show nothing. Without that echo the sender cannot tell the message went out, so private chat seems broken. This should hold end to end against the real chat server.

Today the hall test harness covers server pushes such as room chat at a table. Nothing checks what the sender sees after `ChatDataHandler.PRIVATE_SEND_MESSAGE` targets a player who is in `HallInfo.instance.onlineListSort`. My guess is the sender's line only appears if the server echoes the private message to its sender and the client renders that echo with the "您to[" prefix. One or both of those steps probably still needs a look in the server's private-message routing and the client's receive path. I would rather have the round trip produce the line than draw it locally when sending. A local echo would show the message even when the server drops it. The round trip proves the recipient was found.

The test needs a real second player. I create a guest with `Store.NewGuest` under `Store.Gate`. I open a raw TCP connection to `World.Server.ChatPort`, send `UPID_CLIENT_LOGIN` and then `UPID_CHANGE_INFO`, and wait until the hall lists that uid. Only then do I send the message. The test should pin down that exactly one chat line appears and that its text matches the expected format, using the recipient's nickname.